Message kinds are spread across the chat panels as bare numbers for MSGTYPE: 0 for tips, 1 for text, 2 for image, 4 for file, 5 for short video. Friend and group paths both compare against these and assign them, with only a Chinese comment here and there to say what each means. This is hard to read and easy to get wrong when a new kind is added or one is mistyped. Every place that reads or writes a message type should use the shared ChatType enumeration so each kind is named in one place. Stored values and behaviour must not change.

In this file the image viewer handler checks that a clicked message is an image in two places. The friend path loads it through DaoFriendsMsg.getMsgObj and the group path through DaoGmGid.getMsgObj, and each compares MSGTYPE to 2. The two send routines that build an outgoing image for a group (gmgidmsg) and for a friend (friendmsg) also set MSGTYPE = 2. The other panels do the same kind of thing with 0, 1, 4 and 5. Nothing stops one panel writing a value that another panel reads differently. A reader also has to remember that 2 means image.

I replace each literal with a cast of IMTalk.Context.ChatContent.ChatType: image, text, file, video or tips. MSGTYPE is an int on FriendMsg and GmGid, so the cast keeps the stored column and the wire data the same, as long as each enum member has the value it replaces. I need to confirm that image is 2, text 1, file 4, video 5 and tips 0 before relying on this. If any of them differ, old rows in the database would be read wrongly. I keep the int property instead of retyping MSGTYPE as the enum. Retyping would touch the DAO mapping and every consumer. The cast gives readability and leaves that untouched.

Every comparison and assignment has to move together, so I also change the message rendering panel, the send panel that builds the JSON "ct" payload, the receive handler that plays text aloud and inserts tips, and the text send paths. A test should check the enum's numeric values against the old literals. It should also check that an image sent to a friend or a group is stored with MSGTYPE 2 and still opens a single viewer on click.